In the cash analysis window, the amounts in the analysis grid do not reliably show as currency with the symbol passed to LoadData. Depending on how the data table's columns are typed, they can appear as plain numbers. Every amount should be formatted as currency with that symbol and right-aligned, while the first (label) column stays as it is. The other money windows need the same treatment so they all behave alike.

Today LoadData builds a local NumberFormatInfo with the given symbol. It then sets Format "c" and that provider only on columns whose ValueType is typeof(double), and right-aligns only those columns. Formatting therefore depends on the column's declared type. If the DataTable exposes an amount column as something other than double, which is probably what happens for some of these tables, the cells get neither the currency format nor the alignment. I would rather decide per value. I will keep the NumberFormatInfo in a field and set its CurrencySymbol in LoadData. A CellFormatting handler then formats any cell whose value is a double with "c" and that field, and sets FormattingApplied.

Alignment can no longer rely on ValueType, so I will right-align every column with Index > 0 and leave the first column, the row label, alone. Non-double values such as text or DBNull pass through untouched, and the handler reads whatever symbol the latest LoadData call set. The handler has to be wired to dataGridAnalysis in the designer file. A test should check that a double shows with the chosen symbol, that the label column and empty cells are unchanged, and that amount columns are right-aligned.